In the gift receive popup, each time the player claims a gift the buy-item result handler is subscribed again. After several claims, one server response runs the handler multiple times. Each claim should leave exactly one active handler, so the result is processed once.

In the claim path of MoGiftReceivePopup, after Util.LoadingEffect(0), the code adds OnBuyItemResultAction to PacketHandler's OnBuyItemResultAction event and then builds the CI_ProvideGift packet. The existing comment admits the handler is only removed in OnDestroy. Because the popup stays alive across claims, every claim adds one more delegate to the invocation list. A single buy-item result then fires the handler once per earlier claim, which can probably repeat UI updates or reward handling.

The fix I want is to remove the handler and then add it again at the same spot. In C#, removing a delegate that is not subscribed does nothing, so this is harmless on the first claim. It also keeps the handler subscribed until OnDestroy, as it is today. Unsubscribing inside the handler after the result arrives would also work, but it is riskier: if a response never comes, or another result arrives while a claim is pending, the popup would miss it. I will update the comment to match. A test should claim several times and then check that one result invokes the handler exactly once.